When a feature is combined with its parent polygon and the boolean union fails, the preview code crashes instead of handling it. The failure should be reported to the user as a build error in the console, and the edge preview should simply show nothing.

Right now the code runs a union through ActionSolid.BooleanResult with bo_Union and assigns unionResult back to createdSolid. It then calls createdSolid.GetEdges(coll) with no check. When the boolean operation cannot produce a solid, unionResult ends up null, and GetEdges throws a null reference exception. The user gets a crash rather than a clear message.

Right after the union I will check createdSolid for null and report Strings.console_errorBuildFeature at NotificationEnumMgd.Error through CreateMessage. I will also make the GetEdges call null-conditional. That way coll stays empty, the foreach that draws the orange edges does nothing, and the rest of the method keeps running. I prefer this to returning early because it keeps the existing flow intact. Later code that touches createdSolid probably also needs a look for null handling. A test should force the union to fail and check two things: one error message is raised, and no exception is thrown.